The managed wrapper for Arbor's long parameter accessor can't read or write a parameter's value through the accessor interface. Mod code holding one of these accessors can't fetch a parameter's value as a boxed object, can't fetch it as a plain 64-bit integer, and can't write a long back into a parameter. The same gap applies to the int, float, quaternion and string accessors. All of them should offer these calls, each returning the native success flag. This matters for scripts that drive Arbor state machines by changing their parameters at runtime.

Right now the long accessor wrapper exposes only the bool-returning call just above the constructor section. That call follows a fixed pattern. It null-checks `this`, builds a `stackalloc` argument array, calls `il2cpp_runtime_invoke` with a native method-info pointer, raises any captured exception, and unboxes the result to a bool. The interface implementations for getting and setting values are missing. Native code can dispatch to them, but managed callers can't reach them.

I'll add three wrappers that copy the existing pattern rather than inventing a helper. The same methods go into the int, float, quaternion and string classes, and keeping them identical keeps them easy to compare. The untyped `TryGetValue` passes a pointer to an `IntPtr` slot for the by-ref object argument. After the call it wraps the slot in `Il2CppSystem.Object`, or gives null if the slot stays zero. The typed `TryGetValue` passes the address of a local `long` initialised to default, then copies it out. `SetValue` passes the address of its `long` argument directly, since `il2cpp_runtime_invoke` expects value-type arguments by pointer. The parameter goes through `Il2CppObjectBaseToPtr` rather than the NotNull form, so a null parameter reaches native code as zero instead of throwing on the managed side. Exceptions are raised before any out value is assigned. When native code throws, the caller never sees a half-filled result.

Each wrapper names its own `NativeMethodInfoPtr_...` field, which ties it to one overload of the interface method. I still need to check that these fields are declared in this class and resolved in its static initialiser. The names there must match the ones used here, including the `byref_Object`, `byref_Int64` and `Int64` suffixes. If a field resolves to zero or to the wrong overload, the invoke fails at runtime rather than at compile time. Sibling classes need the same check for their own suffixes. The string class reaches its pointer through the class name explicitly, which is worth keeping consistent.

A test should write a long through `SetValue` and read it back through both getters. It should use values beyond the 32-bit range, such as `long.MaxValue` and a large negative number, to show the full 64 bits survive both directions. The object getter should return something that unboxes to the same long. A lookup that fails should return false. The typed getter should then leave the default value, and the object getter should give null if native code leaves the slot empty. A native exception should come through as a managed exception.